Tests measure on-screen distances between game objects in several ad-hoc ways. Some cast to Vector2 and take the magnitude, and others take the full 3D magnitude, which also counts depth. The tests should use one consistent screen distance that ignores depth, so that the distance checks in the job and rule tests mean the same thing and cannot drift apart.

In the job test that tracks how close each CircularEffect comes to the player, I compute the distance by subtracting positions, casting to Vector2 and taking the magnitude. I do this once while collecting the nearest distances and again in the assertion on powered effects. The camera shake checks in the rule tests do something else: they take the 3D magnitude of the difference, so any z offset would count. These are two conventions for the same idea, and the casts are noisy. I'll add a small helper on the Play class, Distance(a, b), that takes two Vector3s and returns the planar distance from x and y only, using MathF.Sqrt. Both test files then call it. I prefer this to copying the Vector2 cast everywhere because it states the intent once, in one place, and it keeps these checks off UnityEngine vector operators.

The job test's thresholds stay the same: below 2, and between 2.2 and 4. The behaviour there is the same, since the cast already dropped z. For the camera checks, depth now drops out of the distance. That probably makes no difference unless the shake moves z. I'll run both suites to make sure the thresholds still hold.